The licensing test fixture sets its own port and disables the online service before starting the service executable, but it leaves the host binding to whatever is stored in the settings or the service default. The service could then listen on a host the tests never reach. The tests should bind predictably and restore the previous setting afterwards.

The fixture builds a SettingsProvider, records the old LocalPort and DisableOnlineService values, and picks a free loopback port through a temporary TcpListener. It writes those settings, launches desk.LicensingSystem.Service.exe and, on dispose, kills the process and restores the saved values. LocalHost is never touched. The service's configuration default for LocalHost is unclear to me, and a developer's stored setting could hold anything. So the service may bind somewhere the test client does not connect. I want the fixture to control the host the same way it controls the port.

I'll save settings.LocalHost next to oldPort and oldDisable, set it to "+" before starting the process, and restore oldHost on dispose. The restore assigns the saved value directly, with none of the null normalization used for port and disable, so a null stays null. A test should show that the service answers on the chosen port and that LocalHost holds its old value after dispose.